Programs that turn on focus reporting (DEC mode 1004) expect the terminal to send ESC [ O when the pane loses keyboard focus and ESC [ I when it gets focus back. Nothing in the connected-session tests checks this today, so it could stop working unnoticed. Meanwhile every program test class carries its own copy of the same helpers: main-thread dispatch, reading the loopback sshd settings, opening a session, reading the screen, reaching non-public members and clearing leftover windows. These copies have already drifted apart. I want focus reports covered by a test, and the helpers defined once.

The terminal-use tests drive the running program against the loopback sshd from .ci/sshd.sh. They type into a pane and read what the server echoes back from the session's document. To do that the class keeps private helpers: On wraps InvokeOnMainThread, Setting reads /tmp/selvotia-ssh, Connect builds an SSHLoginParameter and calls CreateDisconnectedSession and ConnectSession, Screen dumps the document under its lock, and Private walks the base classes for a non-public member. Start also clears MainWindow.instances, StartMenu.instance and WindowMenu.instance inline. The window tests and assist tests hold near-identical copies. The window tests' Private only looks at the declared type, not its bases, and that is exactly the kind of drift I want to end.

I am moving these helpers into a static ProgramTestUtil class next to ProgramRun, and each test class imports it with using static. The shared dispatch helper is named OnMain, because the assist tests already use that name and it says more than On. Connect keeps its waiting: it still waits for SessionStatus.Running and for the prompt. The session itself is opened through a shared OpenSession(window, connect, settings), which is the window tests' Open with optional terminal settings added. The four lines that reset static windows and menus become ForgetWindows. The shared Private is the walking version, so callers that reach a field declared on a base class keep working. Reflection usings that are no longer needed go away in the files that lose their copies.

I considered keeping the small wrappers local and sharing only the login. But the Screen and Setting copies are exactly what gets out of step, and a single class that documents what the program tests share is easier to point at from a new test. Tail, Key, Type, Cell, Click and Draw stay in this class because only it uses them.

The new test covers focus reporting. It connects and gives the pane focus with ManualFocus before anything else. Then it runs printf '\033[?1004h'; cat -v so that the server asks for reports. Ordering matters here. If focus were taken after the mode is on, it would add a stray ESC [ I to the output. Then the test calls MakeFirstResponder(null) on the main thread to take focus away, which should send ESC [ O, and calls ManualFocus again, which should send ESC [ I. cat -v shows both as caret notation. The tty is probably in canonical mode, so nothing comes back until a line ends. Return flushes the line, and the screen should then read ^[[O^[[I followed by a newline. That string pins both the order and the exact bytes. A missing report, a doubled one, or one sent while the mode is off would all change it.

I still need to check that the pane actually emits these sequences when its first-responder status changes and only while mode 1004 is set. If that path is missing or only fires on window activation, the test will catch it. Fixing it may need work outside the tests.

The rest of this file changes mechanically: every On becomes OnMain. The paste, IME window, selection, scrolling and resize tests keep doing what they do now. The window and assist tests drop their copies of the helpers in the same way, and I run the whole Program collection afterwards. Those tests share static state and run one at a time, so a helper that behaves slightly differently would show up there.